When an XML data object has exactly one visualization and no explicit type, the viewer always treats it as HTML. A TXT-only or FO-only object is rendered with the wrong transform. The "XML file is newer version" prompt is also backwards: the follow-up .xml file-association handling runs when the user presses Cancel, and nothing happens on OK. The FO lookup also loses its "2"/"3" result codes, so that prompt can be skipped. All three should behave as users expect.

Right now, when sdott.type is missing, `visualTransformType` is simply set to `type`. The comment admits this works only because `type` still holds "HTML" from the last lookup, so the FO, TXT and HTML order quietly decides the default. To fix it I'll pick the type from `singleVisualizationName` instead. If it equals `htmlVisualizationName` I keep `type`. If it equals `txtVisualizationName` I use "TXT", and if it equals `foVisualizationName` I use "FO". Anything else falls back to `type`, so the old HTML default stays for unknown names. Keying off the visualization that was actually found is sturdier than reordering the blocks, which the comment warns changes the default.

In the FO branch's else, where `tsmiFo` is hidden, a `visualizationPath` of "2" or "3" is thrown away. These values are probably status codes, and "2" is the one that later triggers the newer-version prompt. So I'll store them in `singleVisualizationName`, as the other branches probably already do; that is worth confirming. The prompt itself compares against `DialogResult.Cancel`, so the file-association code runs when the user declines. It should be `DialogResult.OK`. Tests should cover a TXT-only object and an FO-only object getting "TXT" and "FO", an HTML-only object still getting HTML, and an FO lookup returning "2" showing the prompt and acting only on OK.